The grid viewer view model no longer compiles after the plug-in and workspace code was reorganised across the GridViewer modules. Some of its imports now point at namespaces that are gone or no longer needed. The `ComputerSettings` name is ambiguous at the menu-bar visibility check. The call that opens the edit-grid command from the viewer does not match the command's signature. The file should build cleanly again and behave exactly as before, so the wider reorganisation can land.

The view model imports `SyreVan.Grids.Grid3.Commands`, the `DocumentPlugin` namespace and the notifications namespace under `ViewModels.Messages`. Other files in the same reorganisation move workspace types into `PlugIns.Framework.Workspace` and drop stale usings. These three imports probably either resolve to nothing now or pull in clashing names, so I'll remove them rather than keep dead references. The `IsMenuBarVisible` check compares `GeneralSettings.ShowViewerTitleBar` against `ComputerSettings.ShowViewerTitleBarType.Yes`, but `ComputerSettings` is also a property on `GridApp`, and another import may bring in a second `ComputerSettings`. I'll qualify it fully as `SyreVan.Grids.Storage.Grid3.ComputerSettings.ShowViewerTitleBarType.Yes`. That is narrower than a file-wide alias and keeps the comparison the same. Other files in the change use `using` aliases for similar clashes (`SeaSpace`, `UserSettings`), but a single use site doesn't justify one.

`Menu.EditGridCommand.Execute()` is called on the UI thread via the dispatcher. The command probably only exposes the `ICommand`-style `Execute(object)` now, so I'll pass `null` explicitly. I still need to check that the command's handler doesn't rely on a parameter value. Behaviour shouldn't change: the menu bar shows only when the setting is `Yes`, and edit-grid still runs on the UI thread. There's little to unit-test here beyond the build succeeding. A smoke check that the edit-grid request from the viewer still opens the editor would confirm the `null` argument is harmless.